The framing settings window handles named configurations in two situations: choosing among the saved configurations of one type, and modifying a single existing frame that only has its own settings. That handling is being reorganised so each situation gets its own behaviour. Today every place where the window builds its settings model hands itself over forcibly cast to one binding interface. The call sites are tied to that interface, and the reorganisation stops at them. The window should pass itself as it is, so the settings model can take whatever window-side contract it needs and the window stays buildable.

Each MainWindow initialiser creates a DefaultFrameInfoWPF and passes `this` cast to IBindCondigurationToFramingWindow. This covers the T-join info, additional vertical elements, additional elements, split stud settings, additional vertical blocks, brace groups, bracing info and end segments. After that each one sets DataContext to WPF.TreeTabs and either selects the first list item or hides the tree view. The cast adds nothing while the constructor parameter really is IBindCondigurationToFramingWindow and the window implements it. It does fix the call to that one interface, though.

The need comes from the configuration handling being split out. There is now a MultiConfigController, which fills the configuration combo box with the repository's configurations of one type, ordered by name, and selects DefaultConfig, then ActiveConfigName, then the first entry. There is also a ModificationConfigController, which has no list: it takes its name from the frame's InitialConfigurationName and rebinds the frame's DefaultFrameInfo to the window on refresh. Only ModificationConfigController still talks to the window through IBindCondigurationToFramingWindow; MultiConfigController is handed the window's combo box, buttons and refresh slot instead. What DefaultFrameInfoWPF itself asks for from the window is probably changing, or will change, alongside them. I still need to check the constructor signatures for that. If the constructor's parameter becomes a different contract, or the window class, a cast to IBindCondigurationToFramingWindow would stop these calls from compiling, or would pick the wrong overload.

I could replace each cast with a cast to the new type. That would just move the same coupling somewhere else. It is cleaner to pass `this` bare and let the compiler convert implicitly to whatever the constructor declares. MainWindow already implements the binding interface, so nothing changes while the parameter stays as it is. And the call sites stop caring if it changes. I leave the other arguments, the DataContext assignment and the selection calls untouched.

There are edge cases with overload resolution. DefaultFrameInfoWPF has many constructors that differ in their first argument and in trailing parameters such as isModify, additionalElementType, formShowReason, tabCaption and the out view models. With the cast gone, MainWindow might convert to more than one candidate parameter type in some overload. Then a call could become ambiguous, or bind to a different constructor than before. I need to build and confirm each of the eight sites still lands on the overload it did. The split-settings site is the trickiest, because it has no beamCache and uses the out SplitStudSettingsVm.

Other code may still need changes. Any other place that builds DefaultFrameInfoWPF with a cast window, or stores the window under the old interface, deserves the same look. Whatever wires the controllers in should also be checked. That means the MultiConfigController being given the combo box, the Save, Save As, Rename and Delete buttons and the refresh slot. For the modify flows it means a ModificationConfigController.

For tests, each MainWindow initialiser should still produce a WPF whose TreeTabs is the DataContext, and should keep its list-selection or hidden-tree behaviour. On the controller side, a test should pin down the selection order in MultiConfigController's RefreshControls and the fact that the list is filtered by configuration type. It should also show that the refresh slot passed by reference points at the controller's RefreshControls afterwards. For ModificationConfigController, a test should check that ActiveConfigName and DefaultConfig come from the frame's initial configuration name. It should check that RefreshControls binds the frame's settings only when DefaultFrameInfo is an IXmlConfigurationBase, and that a null frame causes no failure.